Two menu behaviours need fixing. A dialog opened with a title, such as "Recruit a Friend", shows its message and the Ok and Cancel buttons but not the title. Also, choosing a resolution under Options → Graphics and then switching to fullscreen should put the screen at that chosen size. Both should work without raising engine exceptions.

In PauseMenu's header branch, the Credits page draws its heading with GUILayout.Box. The dialog case only assigns dialogTitle to the local title. That value probably never reaches the screen on this path, so Shown("Recruit a Friend") fails while the message and buttons pass. I will draw the title the same way Credits does, with GUILayout.Box(dialogTitle), rather than trying to trace where title is used later. The existing dialog test only needs "Recruit a Friend" added to its Shown checks.

For fullscreen, I want a test that sets Screen.resolutions to 1024x768 and 1280x960. It picks the second mode, so the result cannot match by accident if the first entry or an unchanged screen size is used. It then switches to fullscreen and asserts Screen.fullScreen, a width of 1280, a height of 960, and an empty Engine.exceptions. The console harness should also offer a few modes so the Graphics page has something to list. The start scene probably needs the main menu's progressBarPrefab set so this flow does not throw. I still need to check how the chosen resolution is stored and applied when fullscreen is turned on.